Depth testing switches itself on whenever the platform's settings ask for a depth buffer. A game that never asked for it finds that some of its drawing hides other drawing. Also, if a game turns depth testing off, the frame stops clearing the depth buffer, so turning it back on later tests against stale depth. Depth testing should stay off until a game enables it, and the depth buffer should be cleared every frame whenever one exists.

Today the constructor sets useDepthBuffer from Settings.DepthBufferSize > 0. Run then passes that same flag to Clear. So one value does two jobs: whether drawing is tested against depth, and whether the frame clears the depth buffer. This causes both symptoms. Depth testing follows the platform's settings rather than the game's choice, and a game that switches UseDepthBuffer off also stops the per-frame depth clear, even though the buffer is still there. Anything that writes depth, for example a depth render target, probably sets Graphic.DepthWrite on its own, so leftover values can pile up.

I want to separate the two jobs. The constructor no longer touches useDepthBuffer, so the property starts off as its summary will say. Run clears depth based on Settings.DepthBufferSize > 0 alone, independent of the flag. I considered keeping the automatic enable and only fixing the clear. But that keeps depth tests on for games that never asked for them, which is the surprising part. I still need to check the UseDepthBuffer setter and any platform code that relied on the automatic enable. I also need to update the property and Run summaries. A test should cover three cases: a frame drawn without enabling the flag shows the later overlapping quad, enabling it makes the nearer pixel win, and each frame starts with cleared depth.